Filling a template with record values means passing the "formatted" flag every time, even though callers nearly always want display text. The new record view fills dynamic labels from templates and should be able to do that with a plain call. Record state also needs a value for a newly added record.

Both `InsertValues` methods require `formatted`. The instance one passes `FindMapping` as the mapper to the static one. `url_encoded` and `ignore_errors` already have defaults. Because `formatted` sits just before them, I can default it to true and the parameter list stays legal. I prefer that to a separate `InsertValues(string)` overload, which would be a second entry point to keep in step. Callers that pass false, or pass all flags by position, behave exactly as before. The other class with the same instance `InsertValues` should get the same default so the two read alike. `SetLicense` there can default `barcode` to false on the same reasoning.

For the state enum, I append the new member after `WARNING` so the existing members keep their positions, in case their numbers are stored anywhere. Any switch over this enum still needs a look, since none of them handles the new value yet. A test should check that a one-argument `InsertValues` call matches an explicit true call, and that the existing members keep their numeric values.